The part drawer ring shown during the blueprint-guided build (the Mermaid Kit walkthrough) does not reflect what the player actually owns. In this scenario nothing has been bought, yet the ring's slot layout implies it holds more than the free kit's parts. Players should only be offered parts they can use, so the ring should contain only the parts listed in the default free kit. The test for this walkthrough needs to follow the resulting slot layout and should guard against unowned parts reappearing in the ring.

The walkthrough test checks where the drawer highlights the slot for each blueprint step and then drags from that slot onto the build. The highlight rects it expects now, (183, 125), (125, 183) and (50, 220), match a ring packed with more entries than the free kit has. Once the ring holds only free-kit parts there are fewer entries, so they spread farther apart around the ring. I expect the torso's slot at (216, 64), the next step's at (156, 156) and the waist's at (64, 216), all still 51 by 51. The slot size and the kit label at (353, 648) should stay as they are.

The drags and paths have to start where the part now sits. The current starts, 208 150 and 75 245, are the old slot origins plus 25, which is roughly the slot centre. I keep that offset, so the drag starts at 241 89 and the path starts at 89 241. The drop points stay the same. I bend the second point of the path to 100 300 and the third to 115 370 so the stroke still curves smoothly from the new start. The Mixpanel event, the Root(Clone) hierarchy checks, the partName records in the created file, and the Redo flow that skips the head all keep their current expectations.

Updating the coordinates alone would only prove that the layout changed, not that it is correct. So I also pin the content of the ring. After the first drag I collect every object named like "X(Clone) [DrawerOverlay]" from the objects dump and require each name to appear as "part_X" in Resources/Kits/KitLists/default.txt. That file is read from AppContext.BaseDirectory, so it probably has to be copied to the output folder, and that still needs checking. I use Assert.All over the regex matches because it names the offending part when one fails. One limit: if the dump held no overlay objects at all, the check would pass without checking anything. The highlight assertions help here, since they only hold when the ring is populated.